When the app starts, it loads straight into the title screen. It never checks for a content update first, and the platform's Game Center / leaderboard service is never set up. The device's back key also does nothing, so an Android player can't leave the game the usual way. We want startup to check for an update before showing the title screen, Game Center to be set up with the other services, and the back key to ask the player whether to quit.

Right now the general bootstrap adds SoundManager, SocialManager, LocalNotificationController and the object pool as components. It initializes the pool, SceneManager and SocialManager, hooks sceneLoaded, and then calls SceneManager.Instance.LoadScene(ESceneType.TITLE_SCREEN) right away. I'll add GameCenterManager the same way: AddComponent next to the other services, then Initialize after SocialManager, so it's ready before any scene needs it. For the update check, I don't want the title load to race the updater. So I'll hand the load to Singleton<DynamicUpdater>.Instance.CheckUpdate as a callback, and the title screen only comes up once the check finishes. I need to confirm that CheckUpdate always calls the callback, including when it fails or there's no network. If it doesn't, the app hangs on an empty screen.

For the back key, I'll poll Input.GetKeyDown(KeyCode.Escape) in Update on this persistent manager. On a press it shows UIPanelType.AskQuit through UIGeneralManager, instead of quitting outright. That covers every scene, since this object outlives scene loads. Pressing the key again while the prompt is already open just shows it again. Probably the AskQuit panel also needs to exist with its Yes/No handlers. A test should check three things. A back press opens the quit prompt. The title screen only loads after the updater calls back. A press before any UI exists doesn't throw.